The factory methods that build consumer nodes (createByNativePath, createByName and createWithChildren) use local variable names that say nothing about what the values hold. One holds the folder flag and the other holds the node name taken from the path, but they are called num and text. That makes the methods harder to read and review than they need to be. The request is to give these locals names that match their meaning, with node types, folder flags, names, texts, file names and parents set exactly as before. Callers should see no change at all.

Each of the three factories turns isFolderType into an int, 1 or 0, stores it in num, and then passes num != 0 to setFolder. createByNativePath also takes the part of nativePath after the last '/' into a local called text. If there is no slash, LastIndexOf returns -1 and the whole path is used. That one value is then passed to setName, setText and setObjectServicesFileName. The name text is misleading, because it suggests the value exists mainly for setText when it is really the node's name. num gives no hint that it is the folder flag.

I am keeping this change a pure rename: num becomes folder in all three methods, and text becomes name in createByNativePath. I could also drop the int round-trip and pass isFolderType straight to setFolder. The code itself points that way, since the int is only ever compared with zero. I am leaving that for now so the change stays mechanical and obviously equivalent. It could be a separate cleanup. Renaming text to name does not clash with anything in createByNativePath, because its parameters are nodeType, nativePath and isFolderType. In createByName there is already a parameter called name, so there I only rename the folder local.

Nothing outside these method bodies refers to the locals, so no callers need to change. The other files in this round probably get similar renames, but I still need to look at them myself. Existing tests should keep passing without changes. Still, a check on createByNativePath is worth having. It should confirm that "/a/b" gives the name, text and object-services file name "b". It should confirm that a path with no slash is used whole. And it should confirm that the folder flag follows isFolderType in both directions.